SelectAdaptiveCacheProvider reads the CurrentPlaylistItem property several times while it builds the asset's id, file path, media source and streaming flag. If the current item changes between those reads, the values can come from different playlist items and the cache is set up for a mixed asset. All values should come from one item.

At present the method looks up CurrentPlaylistItem separately for the "id" metadata, for "filepath", for MediaSource when building the AssetInfo, and again for the "streaming" flag passed to bool.TryParse. Each access goes through the property getter. Nothing makes those reads atomic, so a playlist advance or item switch partway through could probably produce an AssetInfo whose name and path belong to one item while the URI or streaming flag belongs to another. It also wastes repeated getter calls.

The simplest fix is to read the property once into a local at the top and use that local everywhere in the method. This does not lock anything: it only guarantees the method works on one consistent snapshot. If the item is null, the code still throws at the first metadata read, the same as before. The missing-or-invalid "streaming" fallback stays the same. No other code needs changing. A test should swap the current item while the method runs and check that every AssetInfo field comes from the same item.